The facade's vehicle attribute methods, CreateVehicleAtribute and SelectVehicleAtributes, accept only a full DOVehicle. Callers that hold some other kind of vehicle object cannot create or look up attributes without first building a DOVehicle. Any DOVehicleBase should be accepted.

Today the facade methods CreateVehicleAtribute and SelectVehicleAtributes take a DOVehicle and pass it straight to BRVehicleVehicle. In the business-rules layer, the only member either method reads from the vehicle is Id. CreateVehicleAtribute sets attrib.VehicleId from it. SelectVehicleAtributes passes it in the filter array to DAVehicle.SelectWhere. Requiring the concrete DOVehicle is therefore stricter than needed. I could add overloads or convert at call sites, but it is simpler to widen the parameter to DOVehicleBase in both the facade and the business-rules class. That assumes Id is declared on DOVehicleBase, which I still need to confirm.

Existing callers that pass a DOVehicle should still compile, because DOVehicle is presumably derived from DOVehicleBase. I also need to check any other overloads or callers that could become ambiguous. A test should create an attribute from a base-typed vehicle and confirm that VehicleId is set and that SelectVehicleAtributes returns it.